The list tool item collection code is littered with casts that convert a value to a type it already has or converts to implicitly. They add noise, trip redundant-cast warnings in code analysis, and make readers wonder whether a particular overload is deliberately being chosen. The casts should go, while adding, inserting and removing items (directly or through IList) keeps working exactly as it does today.

In this collection, `listToolItem` is already a `ListToolItem` wherever it is used: it is either a typed parameter, as in `InternalAdd`, or a local that has just been null-checked, which throws an `ArgumentException` when null. Even so, the code casts it back to `ListToolItem` before calling `this.InternalRemove`, to `IKeyedSubObject` before calling `base.InternalAdd`, `base.InternalRemove` and `base.InternalInsert`, and to `object` before calling `this.Add` inside `IList.Add`. Those conversions are implicit, so the casts contribute nothing unless they are steering overload resolution.

That last point is the real risk, and I need to check it for each call rather than just deleting the casts. If the base collection has more than one `InternalAdd`, `InternalRemove` or `InternalInsert`, removing the `IKeyedSubObject` cast could bind to a different method. The `(object)` cast in `IList.Add` needs the closest look. If a public `Add(object)` and a more specific `Add` overload both exist, calling without the cast would pick the specific one, which might skip validation or behave differently. It could also recurse back into `IList.Add` if the only match were the explicit interface method, though a plain `this.Add` call should not bind to an explicit implementation. I will confirm the resolved target is the same in every case. If one of them is not, I will leave that cast in place.

No other files have to change for correctness. Tests should confirm that adding, inserting and removing items, both through the typed API and through `IList`, still update the collection. They should also confirm that the calls still raise the `PropertyIds.ListToolItems` change notification, and that the `SubObjectPropChanged` handler is hooked when an item is added and unhooked when it is removed.